In the shared value-axis scale calculation, the local that holds the largest positive series maximum is named `sum`, though it is never summed. The name misleads anyone reading or changing the axis-range logic. It should be renamed to say what it holds, with no change in behaviour.

The method clears `spacings`, then walks `Chart.Series`. For each series whose `ActualYMaximum` is set and greater than 0, it keeps the larger of that value and the running value using `Math.Max`. The result is the largest positive maximum, or 0 if no series qualifies. That value feeds `CalculateAxisSpacing`, and when the spacing is positive it becomes the upper bound of the `ValueAxisData` built for each series, with the lower bound fixed at 0. Calling it `sum` suggests the axes are sized to stacked totals. Someone could "fix" the code toward that wrong idea, or misread why every series gets the same range.

I'm renaming the local to `maximum` everywhere it is used. I'm leaving the logic alone. The existing comment about it staying 0 still reads correctly. No other code depends on a local name, so nothing else has to change. A test should check that several series produce one shared range, from 0 to their largest positive maximum, with the same behaviour as before.